When a challenge attempt is already loaded and being tracked, starting the attempt again restarts tracking. This builds a fresh distance calculator and monitor and resets StartedAt to now, so any progress already tracked is lost. A repeated start while tracking should leave the running attempt untouched.

Today StartAttempt has two branches. If no attempt is loaded, it creates one on the server through challengeAttemptRESTStore. Otherwise it always resumes the stored attempt, and the resume comment says this restarts tracking with the stored ids. So a second call, for example from a screen being re-entered or a duplicate trigger, throws away the live calculator and monitor and moves StartedAt forward. The fix is to turn that else into a guarded branch: resume only when tracking has not already started for the challenge, and do nothing otherwise. The creation path stays as it is. I keep the guard on the resume branch instead of returning early at the top, because an unloaded attempt can never be tracking anyway.

The doc comment still says the challenge argument is never read. Now it is passed to IsTrackingStartedFor, so I need to check how that check treats a null or different challenge. The check probably lives in the base controller with the other tracking state, and that needs a look. A test should call StartAttempt twice on a loaded attempt and confirm that StartedAt and the monitor instance do not change. It should also confirm that a loaded attempt that is not yet tracking still resumes.